The Alronia code no longer builds against the current Swaf framework. It imports Swaf namespaces that are gone or unused. It also reads a named list out of a name-address container with an indexer, and that access path is no longer supported. The code needs to compile cleanly again, and directive sections must still resolve the named list as before.

This file imports Swaf.Cmn.Db, Swaf.Db.Sql, Swaf.Db, Swaf.Exceptions and Swaf.BLO. Nothing here appears to use them, and some are probably no longer in the framework, so they break the build. In the else branch, the code looks up the list for a directive with ns[m.Groups["iname"].Value] and casts the result to IBizObjList. The container now seems to expose lookup through its get method rather than the indexer. I'll switch the call to ns.get with the same key.

I'm keeping the "as IBizObjList" cast. A missing name or an object of the wrong type must still give null. Then the existing null check skips the section, and the directive text stays in the body. Many other files need the same cleanup of stale usings. Other indexer reads (setOptions) and createList calls that now take a fourth argument need reviewing too. A test should confirm that a known iname yields its list and an unknown one leaves the text unchanged.